The test project reaches into Form1's private "sheet" field by reflection in more than one place. ExcelTests has its own private helper for it, and DateJobTests repeats the same reflection expression inline. If the field is renamed or changes type, each copy has to be found and fixed separately, and a new test file would probably copy it yet again. There should be one shared way for any test to get at the worksheet Form1 last wrote to, and the existing tests should use it. What the tests check must stay exactly the same.

Today ExcelTests defines a private shared function, Sheet(f As Form1). It looks up the non-public instance field "sheet" on Form1 through GetType(Form1).GetField with BindingFlags.NonPublic Or Instance, reads its value for the given form, and casts it to Excel.Worksheet. Every Excel test calls it right after clicking btnMonth or btnMonthEvents, then asserts on cell values and interior colors. DateJobTests needs the same worksheet to confirm that "Test event" shows up in column C, but it can't reach a private member of ExcelTests, so it writes the full reflection expression out again.

The cause is simply where the helper lives. It belongs to one test class when it is really shared infrastructure. The Harness module is already the shared place for test support: it starts the program, and Run sets up a temporary folder containing a Data directory. Tests already call Harness.Forms(), so the worksheet accessor fits naturally next to those.

One option is to leave the helper in ExcelTests and make it Public Shared so DateJobTests can call ExcelTests.Sheet. That would tie one test class to another for something neither of them owns. Another option is to expose the field on Form1, for example as a Friend property with InternalsVisibleTo. That changes production code only to serve tests and depends on project settings I would rather not touch here. Moving the reflection into Harness as a public Sheet function keeps Form1 unchanged and leaves a single place to update if the field is renamed. Harness doesn't import the Excel alias, so I'll write the type in full as Microsoft.Office.Interop.Excel.Worksheet. I'll also add a short doc comment saying it returns the sheet Form1 last wrote to.

There are a few edge cases to keep in mind. If Form1 hasn't written a sheet yet, the field is probably Nothing, and the helper should just return that, as the current one does. If the field is ever renamed, GetField returns Nothing and the call throws a null reference, the same as now, but there will be only one spot to fix. The test that clicks btnMonth twice, flipping Form2's check2 in between, needs to re-read the field after each click rather than cache the worksheet. That is presumably because the second click may write to a different sheet. Both of its calls should keep going through the helper.

The rest is mechanical. I'll delete the private helper from ExcelTests and change each call to Harness.Sheet(f). Those calls are the local s assignments in the holiday, calendar, and month-events tests, plus the two inline uses in the Shabaan test. Writing Harness.Sheet explicitly keeps it clear where the function comes from, even though module members could be called unqualified. The Excel import in ExcelTests is still needed for the local Excel.Worksheet declarations. In DateJobTests, the long inline expression becomes Harness.Sheet(f). I should also check the rest of the project for any other copies of that GetField("sheet", …) call.

Since this only refactors tests, no new test is needed. The requirement is that the existing assertions stay the same and still pass: cell text such as "Shawwal-1-1448*", the LightSalmon and SpringGreen fills, and the event lookup in DateJobTests. That confirms the shared helper returns the same worksheet the old code did.